The payment tests sign a user in by storing only the first name, so the app never holds the settings that a real verified login leaves behind: mobile number, last name, referral code and coin balance. Pages that read those settings are therefore tested against a half-set-up user. Test users also have no referral code, so nothing checks that the referral earnings page shows the user's own code or that a redemption sends it to the backend. Sign-in in these tests should match a real login, and both behaviours should be covered. The policy tests now need the same kind of fresh backend user.

Today `SignIn` in the payment tests launches signed in with the user's unique id and mobile number. Its setup callback only calls `App.SetPreferences("UserName", user.FirstName)`. Everything else a verified login stores is missing: last name, referral code and saving. `NewUser` is private to this class. It builds an "Asha Rao" with a random mobile number starting with 9, marks it verified, sets its coins and adds it to `Server.Users` under `Server.Gate`. It never gives the user a referral code, so there is no code to compare against on the phone or in the backend log.

The fix is to seed the app the way a real login does. I will build a `LoginResponse` whose `Lite` carries the user's UniqueId, MobileNo, FirstName, LastName, ReferralCode and Saving, and hand it to the App routine that writes user settings from a login answer (`WriteUserSettings`). I could instead add more `SetPreferences` calls for each key. That would copy the app's key names into the tests, and they would drift as soon as login starts storing something new. Going through the same path as login keeps the test honest. This needs `Policy_Tracker_Lite.Helper.JsonReponseClass` for `LoginResponse` and `Lite`.

The policy tests now also need real backend users with coins, because the backend charges coins for lookups. Their `Open` currently signs in as "U-1" with an empty mobile number. So `NewUser` and its `Rng` move into `StartTests` as an internal helper that both classes reach through the static import. The same change gives each user a referral code of "PTL" plus a random number. `PaymentTests` then drops its own `Rng` and `NewUser`. The `SignIn(out User user, int saving)` overload keeps working because it still calls `NewUser(saving)`.

Some edge cases matter here. Saving goes into the seeded settings, so the balance shown on the phone starts equal to the backend user's coins, not zero. That should not disturb the existing payment assertions, but the dialog text "New Balance : 55" and `user.Saving` being 55 still need a look once settings are seeded. Referral codes come from `Rng.Next()`, so two users could share one. That is unlikely enough not to break a single test's assertions.

The referral test should pin down two things. First, after opening the earnings page from a push, `MyReferralCode` should read "Your Referral Code: " followed by the user's code. Second, after redeeming, `Server.Log` should hold a "UserOperations 23 " entry whose JSON body includes `"MyReferralCode":"<code>"`. That shows the redemption request takes the code from the stored settings, not from an empty field.